The payable-invoice screens are opened inconsistently. This window passes FaturaTipo.ContaPagar, while other windows use Pagamento or Pagar for the same "Contas a Pagar" tabs. Every call site should refer to the one consolidated payable type, so that invoice listing and installment generation behave the same everywhere.

In this window, two places dispatch to the UI thread and open a "Contas a Pagar" tab. One opens FaturaListagem_Window and the other opens FaturaGerarParcelas_Window. Both pass FaturaTipo.ContaPagar along with contexto.ConhecimentoSelecionado. The FaturaTipo enum is being consolidated across the project. The DFe windows now use FaturaTipo.ContasPagar where they used Pagamento and Pagar before, including when they set Tipo on a new Fatura. The spelling used here will probably not match that anymore. I could keep a legacy alias in the enum, but the other call sites are renamed outright. Following the same pattern keeps a single name and avoids two names for one meaning.

Only the enum argument changes. The tab titles, the windows that open, the dispatcher priority and the selected conhecimento stay the same. I should still grep for other uses of ContaPagar, and check whether stored or serialized FaturaTipo values depend on the numeric value rather than the name. A test should confirm that opening the listing and the installment generator from this window passes ContasPagar, and that both tabs filter payables the same way the DFe flows do.